The DataLayerTests test class creates a fresh temporary database file in the temp directory for each test, but nothing ever removes it. Every run leaves stray .db files behind. Each test should clean up its own database file when it finishes, so repeated runs don't clutter the machine.

Right now the class builds connectionString inline as "Filename=" plus a path under Path.GetTempPath() with a Guid name ending in .db. xUnit constructs a new instance of the test class per test, so each test gets its own file. Only the connection string is kept, though, so the raw path is lost and the class has no teardown that could delete it. To fix that I hold the path in its own file field and derive connectionString from it. I also make the class implement IDisposable. xUnit calls Dispose after each test, and that is the natural place for File.Delete.

File.Delete does not throw when the file doesn't exist, so a test that never opens the database is fine. If a connection or LiteDB-style handle is still open when Dispose runs, the delete could fail, probably with an IOException. The tests probably need a look to confirm they dispose their database objects before returning. A check could assert that the file is gone after Dispose.